Two problems show up in generated levels. First, the number of enemies placed does not follow what the level asks for: the starting challenge dungeon asks for 16 ± 2 enemies, but the count that comes out does not reliably land in that range. Second, barrels and boxes, path-obstruction objects and pylons never get the top level of the level's enemy level range, while obstruction objects placed in corridors can. Enemy counts should match the request, and every kind of object should be able to use the full level range, top value included.

Start with the object levels. In CreateObjects, the barrels-and-boxes loop, the path-obstruction loop and the pylon loop each pick a level with UnityEngine.Random.Range(levelInfo.enemiesLvlRange.from, levelInfo.enemiesLvlRange.to). With int arguments Random.Range leaves out the upper bound, so enemiesLvlRange.to is never picked. A comment says so, as if it were intended. The corridor obstruction code already passes to + 1, with a comment pointing out the difference. Nothing suggests the exclusive bound is on purpose, so I'll make all three loops pass to + 1, the same as the corridor code, and drop both comments since the difference is gone. One edge case: if from equals to, the exclusive form can only ever return from, and the inclusive form also returns from, which is what we want.

The enemy count is the bigger bug. In the spawn loop, the i-- sits in the branch where a spawn went through, right after the champion handling. So a successful spawn does not move the counter forward, and a failed one does. That is backwards. The number of enemies then depends on how the attempts run out, probably the attempt budget, and not on the count that was asked for. The fix is to put i-- in an else branch, so only a failed spawn is tried again while attempts remain. I'll add a short comment there, because a bare i-- is easy to misread.

I still need to check the parts of that loop I'm not changing. The champion counter, amountOfChampionAtCreation, should only go down on success, and the globalIntentionRemainder check right after should still end the loop properly. I also need to confirm the attempt budget really stops the retries, so that a level where spawning keeps failing cannot loop forever.

For testing, the start test already reaches CHALLENGE_DUNGEON_START. I'll read the NPC count out of the status line and check that it falls between 14 and 18, which is 16 ± 2. The level fix is harder to test end to end. It would need many generated levels to show that enemiesLvlRange.to does come up, so for now the NPC count check is what guards against a regression.